Two local variables in FreeplaysGrid have names that hide what they mean. In the play-merging loop the counter is called `j`, and in the end-of-plays delay the boolean is called `optimum`. Readers have to trace the code to understand them. Rename both so their purpose is obvious, with no change in behaviour.

In the method that shrinks a list of plays down to `playsMax`, a counter named `j` is incremented each time a play is removed after its data is distributed. The loop breaks once the counter exceeds 5, so it counts merged plays and acts as a safety cap. I'll call it `mergedPlays`. Further down, `optimum` is true when the last play's `winlinesData` has any entries, and it picks the `playsEndDelay.Lerp` endpoint. What it actually means is "the last play won", so `lastPlayWon` fits.

These are pure local renames. The comparisons, the threshold of 5, the 1/0 lerp argument and the null check all stay exactly as they are. Both variables are method locals, so nothing else needs updating. I'm leaving the magic number 5 alone rather than making it a constant, to keep the change to readability only. No new test is needed beyond confirming existing behaviour still compiles and runs.